The clock task code uses names that mislead readers. In the process-input-data task, the controller's run arguments are held in a local called `cmdLnArgs`, although nothing there comes from a command line. Sibling tasks use the same name. The controller and the clock watcher also have a misspelt initializer, a loop flag whose name says the opposite of what it means, and an event named for adding a clock when it actually tracks whether any clocks exist. I want these names to say what the values are so the code is easier to maintain. Behaviour must not change.

The process-input-data task casts `oRunArgs` to `ClockTaskCtrl.ClockTaskCtrlArgs` and stores it as `cmdLnArgs`. It then throws `ArgumentException` if `clock` is null and loops until done. On each pass it checks `cancelEvent` with a zero wait, looks at `pauseEvent`, and then waits up to 5000 ms on that event with a redundant `(int)` cast on a literal that is already an int. Finally it calls `ProcessReceivedClockData` and fails with the clock's `LastErrorMessage` when the count is negative. The object is the task controller's run arguments, so `runArgs` fits and matches the parameter name `oRunArgs`. I'm renaming the local rather than the `ClockTaskCtrlArgs` fields. Those fields are shared by every task, and the local is confined to this method, so nothing outside it can break.

The hang-up, dial and reset-comm tasks use the same `cmdLnArgs` pattern, so I'll rename them in the same pass to keep them consistent. In the controller, I'll fix `Initiaize` and its two constructor calls. `bContinue` is set true at the start of each pass and cleared only when a retry is scheduled, so `bDone` reads correctly. I'll also drop two locals that only hold `ActiveSequence` for one use. In the watcher, `m_clockAddedEvent` is set when the count becomes one and reset when it reaches zero or the list is cleared, so `m_hasClocksEvent` describes it. I'll search the project for any leftover references.

Nothing here should change control flow, so the existing behaviour is what a test should pin down. A null clock still raises the "No clock specified" error. A signalled cancel event yields `TASK_CANCELED`. A negative read count yields `TASK_FAIL` carrying `LastErrorMessage`. The controller's retry loop still runs again only while `RetryCount` is below a positive `MaxRetry`.